The search button on InfraCombo sits near the right edge only at the control's first size. If the combo is later resized, for example widened in a form layout, the button stays where it was instead of keeping the same distance from the right edge. It should always stay 45 pixels in from the right edge, whatever the control's width.

Right now btnSzukaj.Left is set to Size.Width - 45 once, while the control is being set up, just after btnSzukaj.Parent = this. The comment there says the button follows the control because its Anchor is Top and Right. In practice it does not keep that offset after a resize. The reason is probably tied to when the anchor distance is captured relative to the parent's size, but I would still need to look at that more closely. Either way, relying on Anchor is the unclear part.

So I'll make the position explicit instead of fiddling with the anchor. I'll subscribe to SizeChanged in the same place and, in InfraCombo_SizeChanged, set Left to the same Size.Width - 45 expression. Every size change then places the button the same way the setup does, whatever the anchor does. Top stays at 1, and I'll rewrite the comment to match. A test should set the width to 200 and check that the button's Left becomes 155.